The dimension editor's Excel integration can only look up a document's sheet state through a window. Code that holds just an OblaLio document cannot get or create that state, cannot ask whether the worksheet exists, and cannot subscribe or unsubscribe to workbook sheet-activate, sheet-change and application-wide calculate events. These are needed so that other parts of the editor can keep Excel and the model in sync.

Right now the class has a window-based GetDocInfo overload that just forwards window.Document to a document-based lookup, and it has RemoveDocInfo(doc) to drop entries from perDocInfo. What is missing is a public entry point that takes the document directly and creates the ExcelPerDocInfo on first use. I'm adding that overload: it returns null for a null doc, and otherwise uses TryGetValue on perDocInfo, building and storing a new ExcelPerDocInfo(doc) if the doc has no entry. On top of it, DoesWorksheetExist checks both null and docInfo.IsValid. I keep the lazy creation inside this one method so callers never add to the dictionary themselves.

The event wiring also belongs here, because Workbook_SheetActivate, OnSheetChange, OnSheetCalculate and excelApp presumably live in this class. So I'm adding thin subscribe helpers, plus the matching unsubscribe helpers for change and calculate. Activate has no unhandle helper; I should check whether callers ever need one. Since these helpers use += and -=, calling a subscribe helper twice doubles the handler, so callers must pair them carefully. The calculate helpers also use excelApp without a null check, so excelApp has to be set before anyone calls them. Tests should cover three things: one entry per doc, a null return for a null doc, and a false result from DoesWorksheetExist when the entry is invalid.